The hero control code does not compile. Hero classes and troop code issue hero commands under names that ControllerHero.CommandType does not define, such as Idle_Heart, Count, Attack, attackBuilding, UseAutoMoveSkill and moveToShrineIdle. Some callers also pass the enum straight to Command, and the skill-animation state names the animation enum by a path that does not resolve. Callers should build without changing how heroes behave.

CommandType in ControllerHero currently lists only a fixed set of members such as Move2ShrineThenVisable, Death and AttackTo. The hero subclasses and Troops use other spellings for the same commands: Idle_Heart and Idle_COLLECT for idle, Attack and attackBuilding for AttackTo, attackTroop and UseAutoMoveSkill for the move-then-skill command, and Count for the "no command" slot. I don't want to rewrite every call site by hand, and I don't want new enum values that the controller's switch would not handle. So I'll add these names as aliases carrying the existing values, for example Idle_Heart = Idle and Count = none. The runtime meaning then stays exactly the same. Before that I need to confirm that each alias maps to the command the caller actually intends.

The base Command takes an int, and HeroNinjia still calls Command(CommandType.Idle_Heart). I'll add a typed overload that casts and forwards, so both forms resolve to one path. In the PlaySkillAnimation branches, Unit.Unit.UnitAnimationState does not resolve, so I'll use Unit.UnitAnimationState; the clip selection stays the same. A test should check that each alias has the same integer value as its target, so that an attack issued through attackBuilding still reaches the AttackTo handling.